Icon pin and text pin collections send their per-pin updates (flag, enabled, visible, draggable, order, clickable, opacity flag, anchor, index, reset) through a separate per-layer bridge object. Other layer work goes through the layer's owner. This leaves two routes into the view for the same layer, and they can drift apart. All of these updates should reach the view through the layer's owner, the same route the collection already uses for its own checks. Icon pin collections also lack a way to clear every pin at once, which callers need when reloading a layer.

Each helper in IconPinExtensions is a one-line extension method. It builds an object array that starts with collection.Layer.Id, usually adds an index and a value, and calls InvokeMember on collection.Layer.IconPinBridge with a member name from StringDecryptor.DecryptString. The text pin helpers do the same through collection.Layer.TextPinBridge. The collection itself goes somewhere else. Before it touches Pins, IconPinCollection calls this.Layer.Owner.VerifyWaitingMode(). So the guard runs on the owner, and the command itself goes out on a different object. If the bridge and the owner are not the same underlying view object, or one is wired up later than the other, a pin update can pass the owner's check and then go to a bridge that is not ready.

The cleanest fix is to send every call through collection.Layer.Owner.InvokeMember. I keep the member-name arguments exactly as they are. I also keep the argument arrays as they are: layer id first, then index, then value or the anchor pair. Only the receiver changes. I could instead keep the bridge properties and have them return Owner internally. That would leave two names for one thing, and the next reader would still wonder which one to use. The clusterable pin notifier has the same split, with Layer.Bridge as a separate route, so I move it onto Layer.Host in the same pass. That way no collection keeps its own bridge. Probably the IconPinBridge, TextPinBridge and Bridge properties on the layer types become unused after this. That still needs a look across the project before I delete them.

Alongside the routing change I replace the guard. Once every command goes to the owner, the check before each public mutator should confirm that the owner is initialized and ready to accept commands. VerifyWaitingMode does not state that plainly, so each call site in IconPinCollection switches to EnsureInitialized. The ordering comments stay true: the check runs before Pins[index], so an out-of-range index still triggers the check first. In Remove, the view still hears SetIconPinIndex before RemoveAt, while the index still names the pin being removed.

The missing clear-all operation falls out of this naturally. ResetIconPins already sends only the layer id, so a public RemoveAll can run the initialization check, call ResetIconPins, and then clear Pins. I tell the view first and clear the local list after, the same order Remove uses. If the view call throws, the local list is left as it was. Calling it on an empty collection should still send the reset and leave Pins empty, which is harmless.

Other things to check: every caller of the text pin helpers beyond the ones I'm editing, and any text pin collection methods that still use VerifyWaitingMode. Those should probably switch too, for consistency. SendIconPinState and the other helpers further down the file need the same receiver change so that no IconPinBridge reference is left over. I also need to confirm that Owner on these legacy layers actually exposes InvokeMember with the same signature the bridges had.

Tests should pin down four things. First, each icon pin and text pin helper calls InvokeMember on the layer's owner with the expected argument order (layer id, index, value), and never on a bridge. Second, SetLocation's anchor call passes both coordinates. Third, RemoveAll sends one reset carrying only the layer id and leaves Pins.Count at zero. Fourth, calling any mutator before the owner is initialized fails at the guard without changing Pins, including when the index is out of range.